The add-node handlers for the block diagram are written in different styles, and that makes them fragile. The value-type handler registers itself with a type reference to the block diagram window model. It reaches core view services through a bare CoreViewServices name. It keys its form change hooks on names taken from a graph-node interface. Sibling handlers do each of these differently. The value-type handler, and the flow specification and unit handlers next to it, should follow one consistent pattern. Name resolution must be unambiguous. Registration, colouring, rights checks and form syncing must behave exactly as they do now.

AddBlockValueTypeNodeStateMachine is registered through AddNodeHandlerDiagramContext. It passes typeof(BlockDiagramWindowModel) and the key "ValueTypeNodes". The unit and quantity-kind handlers already register against the same window model by its full type-name string, "Ixtevo.Objectif.Components.BlockComponent.BlockViewModels.BlockDiagramWindowModel". I will switch this handler, and the flow specification handler, to that string overload. Then every block handler names its diagram context the same way. The cost is that a typo in the string is no longer caught by the compiler. I will copy the exact literal the sibling handlers use, and I still need to check how the registration lookup compares that string against the runtime type.

Core services are the second issue. This file calls CoreViewServices.ApplicationService.WorkspaceMenu and CoreViewServices.WpfViewService.PaneService with no prefix. It does this in four places: the preview colour in CreateTmpNode, HasRightToCreateSemanticElement, the colour in CreateNewNode, and the pane check in ShowDialog. The unit and quantity-kind handlers use a bare ApplicationService, which is probably a member they inherit. A bare name like that can end up bound to whichever symbol happens to be closest. I will write CoreComponent.CoreViewServices everywhere. Inside the Ixtevo.Objectif.Components namespace, that resolves to the CoreComponent namespace, so every handler reaches the same static services without relying on what the base class exposes. This only makes the references explicit. The colour precedence stays the same: a stereotype on the active form first, otherwise the value-type entity type.

Third, the form wiring calls AddPropertyChangedAction<string> and AddEnumPropertyChangedAction. It passes nameof(IGraphNodeElementViewModel.Name) and nameof(IGraphNodeElementViewModel.StereoType). Those properties are actually raised by the form model, not by the graph node. The sibling handlers already use FormStereoTypeModel for these names. Because nameof produces only the member name, the strings stay "Name" and "StereoType", and runtime behaviour does not change. The source then points at the type that really owns the properties. I need a using for the Forms namespace. I also need to confirm that IGraphNodeElementViewModel still has other uses in the file before I remove anything related to it.

The siblings need matching touches so the set ends up uniform. The unit and quantity-kind handlers move to the typed generic AddPropertyChangedAction<string> with a string.Empty default, which is the value-type handler's form. Their nameof in the attribute should point at BlockDiagramWindowModel, not BlockDiagramViewModel. Their stereotype lookup calls StereoTypeCacheHelper.GetCachedStereoType as a plain static method instead of in extension form. In those handlers an unknown stereotype name should still clear StereoTypeId. Other handlers in this namespace probably need the same sweep, and I will check them too.

One edge case is the CreateNewNode colour lookup. It passes ActiveForm?.FormContextStereoTypeId?.Id, which can be null, and that must keep reaching GetStereotypeCustomColorByStereoTypeIdFromCache unchanged. The pane fallback must also still call base.ShowDialog when TryOpenFormPane returns false.

Tests should pin down a few things. A block diagram window still resolves the value-type handler under "ValueTypeNodes" and the flow specification handler under "FlowSpecificationNodes". Changing Name or StereoType on the form still updates the preview node's value type. The preview colour still follows the form's stereotype when one exists and falls back to the entity type when it does not. The creation rights check still asks about "Ixtevo.Objectif.Components.BlockComponent.BlockEntityWrappers.BlockValueType".